The yearly supply audit loops size their progress bar and iteration count from the view davCdx, but each pass reads its row by position from table tabCdx. If the view is filtered or holds a different number of rows, items are skipped or the index runs past the table. The count should come from the table that is actually read.

Right now the main load in frmAud_ConsultarAnualIns checks davCdx.Count, sets intMax from it for Parametros_ProgressBar, and loops intI from 0 to davCdx.Count - 1 with both connections open. The companion form's loops probably take each row by position from dasCdx.Tables("tabCdx"), and the comments there say so, so the view and the table have to match. That only holds as long as nothing filters or changes the view. If the view is shorter, items at the end of the table are skipped. If it is longer, Rows(intI) goes out of range. I'd like to check that this form's loop body also reads from tabCdx by index.

I'll take the bound from datCdx.Rows.Count, which is probably the same table as tabCdx. Making the loop read through the view instead would bring in its sort and filter, which the later per-row code doesn't expect. The same swap is needed in every loop of frmAud_ConsultaAnualIns2, and the comments that warned about the view/table match can go. The empty-table guard switches from davCdx.Count to datCdx.Rows.Count as well. A test should put a filter on davCdx and confirm that every tabCdx row is still processed, with the progress bar's step count equal to the table's row count.